The quotation symbol object has no way to carry or expose the sell-side automatic cost price (average price for selling) that the feed item provides. Windows that show quotes therefore cannot display it or subscribe to it. This value should be available like IOPV and the other derived prices.

Right now the symbol class resets derived values such as Diff, DiffRate and IOPV in its initialisation block. It exposes each one as a double property that reads the value through the SymbolField indexer and writes it through UpdateField with an internal setter. The update paths copy item.IOPV and similar values from the incoming item, but nothing carries the sell auto cost price. It also has no SymbolField entry, so subscribers cannot ask for it.

I am following the existing pattern rather than adding a separate cache or an ad-hoc dictionary. That means a new SymbolField member, a property getter and setter that go through UpdateField so change notifications fire, a reset to 0d next to IOPV, and an assignment in each of the update methods that copy item fields. The setter stays internal, like IOPV's. A test should check three things: the property starts at 0, it reflects item.SellAutoCostPrice after an update, and it raises the same field-change notification that IOPV does.